Panel state checks and the white-quality badge check give wrong results. The panel manager sets OpenPanelVO.State to 0 for closed and 1 for shown, but our constants say 1 and 2. White quality is also numbered 1 when it should be 0. Make these values match what is actually used, so closed and shown panels are told apart correctly and white items show no quality badge.

Today PanelViewState is a proto enum with Close = 1 and PVS_Shown = 2. The comment I'm adding records the real values: DOAUIPanelManager writes OpenPanelVO.State as 0 for closed and 1 for shown. So any comparison against these members is off by one. A shown panel reads as Close, and a closed one (0) matches nothing. ItemQuality.WHITE = 1 has the same shift. The fashion cell hides the badge only when FashionQuality is not above WHITE, so with WHITE at 1 a quality of 0 counts as white.

Since State is an int set by the manager, I'm making PanelViewState a static class of int constants (Close = 0, PVS_Shown = 1) rather than keeping an enum. That way comparisons against State need no casts. Because it stops being an enum, every caller that used it as a type or cast to it needs a look. I'm renumbering WHITE to 0. The fashion quality check then compares through explicit int casts. A test should check that State 0 maps to Close and 1 to PVS_Shown, and that a white item hides its quality badge.